Marshalling a telegram whose KVOclPres or KVOclModel type is unset crashes with a NullReferenceException. This happens because the code reads the type's Name unconditionally. An unset vocabulary type should marshal as the K_VOCL null value so these messages can still be sent.

Right now the marshal code writes the ID, the sequence ID, and then two enum values. Each enum value comes from Enum.Parse on the simple name of KVOclPres or KVOclModel, cast to K_VOCL. Neither property is checked, so a null one fails on .Name before anything after it is written. One telegram class even notes in a comment that these are dereferenced without a null check. K_VOCL already has a NULL member, so that is the natural wire value for "no type". I'd rather write it than skip the field or throw a clearer exception. Skipping would shift the wire layout, and throwing still blocks valid messages.

I'll use an inline conditional on each PutEnum call and keep Enum.Parse for non-null types. A name that matches no member still throws ArgumentException. The same pattern exists in many telegram classes across icw2bpdia and icw2acdia, including one that qualifies the enum as icw2elem.K_VOCL, so all of them need the same guard. Tests should check that a null Pres or Model writes K_VOCL.NULL, and that a normal type still writes its matching member. Unmarshal probably maps NULL back through M2TypeHelper. That mapping still needs a look to confirm it round-trips to null.